Updating charge status from this billing form does not work against the current charge service. The form calls charge-creation and status-update operations that the service does not offer in that form. It also tags each loaded charge with an invoice property that the invoice object probably does not expose. The goal is that creating charges for the selected invoices, applying the chosen status to the charges, and linking charges back to their invoice all work again without changing what the user sees.

Today UpdateChargeStatusAsync holds the charge manager through the IChargeService interface and calls CreateInvoiceCharge once per invoice id. In a second awaited step it calls UpdateBillingStatus on the BillingOrderService for each charge id. Further down, each charge picked for an invoice gets c.InvoiceId = invoice.InvoiceId. These calls probably no longer line up with the service and DTO APIs. The provider already hands back a concrete ChargeService, and the operations that exist take id collections: CreateChargeBySp and UpdateStatus. The invoice object's identifier is probably Id rather than InvoiceId.

I will type the variable as ChargeService so both methods can be reached. Invoice charges will be created through CreateChargeBySp and statuses set through chargeManager.UpdateStatus, since status on a charge belongs to the charge service. I considered passing all ids in one call, because both methods accept arrays. I am keeping the per-id loops and wrapping each id in a one-element array so behaviour stays as close as possible. The existing comment relies on every charge being created before the status step starts, and the separate awaits keep that order. billingStatusService is still created by the surrounding using, so I need to check whether anything else in the method still needs it before deciding whether it stays.

A test should confirm three things. Each selected invoice gets a charge. Each charge id ends up with the chosen BillingChargeStatus only after creation has finished. Every charge assigned to an invoice carries that invoice's Id. SelectChargesAsync should then reload the refreshed charges.